The render device's clip-rectangle API is used under several names: SetClipRectangle, SetClipping/GetClipping, and an unclear mttdv. Call sites should use the single SetClipRect/GetClipRect pair, so clipping behaves the same everywhere and the code is easier to follow and maintain.

In this band-title rendering code, clipping goes through two setters. For bands bound to AxisBinding.XAxis1 I already call m_rd.SetClipRect with a RectangleRD built from segmentBounds and graphClip. The other branch, and the restore of previousClip after RenderPrimitives, still call SetClipRectangle. Other files have the same split, with SetClipping/GetClipping and mttdv. I am settling on SetClipRect and GetClipRect because the clip is already read and restored through that pair, so one name ends up covering both setting and restoring. The clip rectangles themselves stay the same: graphClip and previousClip.

The other call sites move to the same pair, and IsReady becomes IsValidDevice. The analy rectangle is also renamed to m_drawRoundGraphRectInside. I still need to check whether SetClipRectangle can be dropped from the render device or has to stay as an alias. A test should confirm that band titles clip to graphClip, or to the segment for XAxis1, and that previousClip is restored after drawing.